In the report flow, the location step misbehaves when the user leaves it and comes back. Each time its view is created, a fresh map is stacked on top of the one an earlier view left in the container. Separately, if the user leaves the step while the address lookup is still running, the app can crash once that lookup finishes. Returning to the step should show a single map, and leaving mid-lookup should not crash.

Each time the location step builds its view, it makes a new SupportMapFragment through this fragment's FragmentManager and calls Add on reportLocationMapContainer with the tag "map". When the step's view is created again, the map an earlier view left there is probably still in the container, so a second one gets stacked on it. Using Replace instead of Add swaps out whatever sits in the container and keeps one map there. I could look it up by the "map" tag and reuse it, but then I would need to rewire the options and camera. Replacing is simpler and matches how the submitted-report and send-report screens are being handled. The GetMapAsync/OnMapReady ordering stays the same, so _map is still set only once the map is ready.

The address lookup runs off the UI thread and ends by calling Activity.RunOnUiThread, both on success and on failure. If the user has left the step in the meantime, the fragment is detached and Activity is null, which throws. I'll use Activity?. at both call sites so nothing is posted once the fragment is detached. ViewModel.PopulateLocationDetail and the _lat/_lng assignments still run in that case, so the data is kept even though the view is not touched. A test should leave the step before the lookup completes and check that nothing throws. It should also come back to the step and check there is exactly one map fragment in the container.